The character's RunSpeed animator parameter doesn't ease smoothly when the hero speeds up or slows down during the chase. It jumps straight between 0 and 1 instead of ramping, so the run animation snaps abruptly. RunSpeed should glide continuously through the InOutQuad ease in both directions, in this scene and in the sibling history scenes.

The speed-up call passes `DOTween.To` a getter of `() => 0` and an end value of `1`. The slow-down inside `backgroundAutoMoveCtrl.OnSpeed` passes `() => 1` and `0`. Both are integer literals, so C# overload resolution picks DOTween's int overload. The setter `x => _characterAni.SetFloat("RunSpeed", x)` still compiles because int widens to float. The tween therefore interpolates integers, and RunSpeed probably sits at one whole value and flips to the other partway through, rather than passing through fractions. The ease, the 0.5 s or `_backTime` duration, `SetUpdate(true)` and the `OnComplete` that fires "伸手" all work, but the value they drive is stepped.

The smallest fix is to make the getter and end value float literals (`0f`/`1f`, `1f`/`0f`) so the float overload is chosen. Explicit generic arguments would be noisier and easy to miss in copies. Every chase block repeats this exact pattern, including the `SlowDown` helpers, so I'll fix all of them and grep for any other `DOTween.To` that feeds `SetFloat` through int literals. A test should sample RunSpeed midway through the ramp and expect a fractional value, while the trigger still fires at completion.